In the importer wizard, when the user goes back to an earlier step and then returns to the import configuration step, every document of the chosen transaction is marked for import again. Any documents the user had deselected come back selected. The selection should survive moving back and forth between steps and be reset only when a different transaction is in play. Otherwise an unnoticed re-selection can import documents the user meant to skip.

Right now, each time the wizard enters KrokImportu.TAB_KONFIGURACJAIMPORTU, it calls PrezentacjaDokumentow_zapytaniaDoBazyDanych.OznaczWszystkieDokumentyJakoDoImportu with the current PID_TRANSAKCJI, ID_MK_ZRDANYCH and identyfikator_uzycia, and then PobranieKonfiguracji. That call marks everything as "to import", so a second visit to the step overwrites whatever the user chose earlier. I want the marking to happen only the first time for a given transaction. I'll add a nullable int field to the form that remembers which transaction's documents were last marked. The call runs only when that field differs from PID_TRANSAKCJI, and the field is then updated. A plain bool "already marked" flag would be simpler, but it would wrongly skip the marking after the user picks another transaction. Comparing against the transaction id covers that case. The nullable comparison also means the marking runs on the first visit.

One thing I'm unsure of is whether PID_TRANSAKCJI itself can be null. If it can, a null field would equal a null transaction and skip the first marking. That needs a look. A test should deselect a document, go back a step, return to the step, and check the document stays deselected. It should also check that choosing a different transaction marks all of its documents again.